A creature standing in an Alfar's Ljosstorm should take the storm's damage once per tick, however many colliders its body has inside the storm. Creatures with several colliders, such as one with a separate head collider, risk being struck once per collider. That would multiply the damage and make the power's strength depend on how a model is built. We need a regression test that fixes the behaviour at one strike per tick.

The Ljosstorm probably finds its targets with a physics overlap over the storm area and then maps each collider to its Character. If that mapping doesn't collapse duplicates, a creature with two colliders in range is damaged twice each tick. Whether the storm code already de-duplicates by Character still needs a look. Either way, no test pins this, so I'm adding one. I'm not adding a separate hitbox-aware code path. The thing that matters is the outcome: damage per creature, not per collider.

The test starts as Alfar in the LjosstormState, eats, and sets StormCost to 5 and StormDps to 4. It spawns a Greydwarf at StormRange straight ahead. It then gives that Greydwarf a child "Head" object with a SphereCollider 1.8 units up, which guarantees a second collider on the same creature. One step lets the new collider register. Then I read the creature's health, press and release the Ljosstorm key, and run ten steps. I assert that health dropped by exactly StormDps times 0.5, to three decimal places. I expect a second strike per tick would double that loss, so the assertion should catch it.